The shared chart base only accepts a whole device reading for plotting and CSV rows, so it is tied to one data source. The live monitoring view also asks each reading for its channel values twice. The chart and export helpers should work from plain channel values.

Today `ChartViewModel.CsvRow` and `AddPoints` both take a `DeviceReading` and read `reading.Channels` themselves. In `MonitoringViewModel.AddReading` that means `Channels` is read once to plot and again to write the CSV line. If `Channels` is computed or decoded on access, which I still need to check, that work is done twice per sample. It also ties the base class to the reading type for no good reason. The base class only needs the numbers, so both helpers take a `double[]`. The caller reads `Channels` once and passes the array on. I prefer this to adding overloads, which would leave two ways to do the same thing.

The callers need updating. `MonitoringViewModel` keeps the values in a local and uses it for both calls. In `LoggingViewModel`, `ExportCsvAsync` and the log-loading loop pass `r.Channels` and `reading.Channels`. One edge case stays as it is: `AddPoints` indexes `values[i]` for every item, so a short array still throws. `CsvRow` still writes every value whatever the header says. A test should check that `CsvRow` puts the time first and formats values with the invariant culture. It should also check that `AddPoints` adds exactly one point per item at the given x.